The code generator has no handling for elements of type DocElementType.FlexArgumentedFunction, so documents that use argumented functions come out of generation without those elements. The generated code should build them the same way the XML document factory does. That means a PageFunctionDocumentEx with its script delegate, but not registered with the document's page functions. Generated documents should then evaluate argumented functions the same way documents loaded from XML do. Ordinary function fields and page function fields must keep generating exactly as they do today.

The element dispatch sends FunctionField and PageFunctionField to GenerateFunctionField. That method emits a page.AddInnerElement snippet that wraps a new NullDocumentEx or a PageFunctionDocumentEx in Com.Init, together with the script delegate and an element type. The choice hinges on isPageFunc, which is true only for PageFunctionField. For a page function the constructor gets an extra ", true" argument after the name, which, judging from the doc comment, registers it with the document's page functions. FlexArgumentedFunction is not in the dispatch condition, so these elements probably fall through to whatever the remaining branches do, or are skipped.

The simplest fix is to route FlexArgumentedFunction into GenerateFunctionField as well. An argumented function should become a PageFunctionDocumentEx, because the factory builds it that way, but it must not be registered. So I'll make isPageFunc mean "anything other than FunctionField", and pick the constructor argument after the name by type: ", true" for PageFunctionField and ", false" for the argumented case. I'm not adding a separate generator method. The output has the same shape and differs only in that flag, and a copy would drift. I'm keeping the emitted element type as DocElementType.PageFunctionField for every isPageFunc case, because that appears to match what the factory assigns. I should still confirm that against the factory code. I'll also update the summary comment to mention the unregistered argumented case.

The edge case is that FunctionField must still produce NullDocumentEx with no extra argument, and PageFunctionField must still produce ", true". A test should generate one element of each of the three types. It should assert the constructor class, the true/false/absent registration argument, and the element type argument. For the argumented function, it should also check that the generated document's page function collection does not include it.